A vendor feedback action cannot say whether it carries sanctions. Users need to record yes, no, or "not answered yet" for each action. The value has to survive being copied along with the action's other data, or it is silently lost.

Today the vendor feedback action class holds the tickler flag, the insert staff ID, the insert date and related values. Its helper method copies these fields onto a destination object, but nothing records sanctions. I am adding a sanctions indicator as a nullable Boolean rather than a plain Boolean. A plain Boolean would default to False and could not tell "no sanctions" apart from "never answered." I keep the same overridable property pattern the class already uses. The companion entity in the other layer gets the same property and copies it in its clone, so the two stay symmetric.

The copy helper must carry the new field too. Otherwise a copied action quietly drops the answer. A test should copy an action with the value set to True, False and Nothing, and check that each comes back unchanged. Any mapping to the data layer and the screens probably still needs a look.